The manage pane passes its requests to the handler as bare integers. Nothing says which number means which operation, so callers and handler can drift apart. It is also unclear what "nothing pending" looks like. Requests should be named operations, with a distinct empty value for "no request".

`Request` stores the pending request in `int m_Request`, and the file imports `System.Threading`. Make and Take probably swap that field atomically, with 0 left behind once a request is taken. The pane and the handler agree on the meaning of each number only by convention. The pane side already aliases `Operation` to a request-id type, and the handler now calls `m_Parent.MakeRequest` with a RenderScene request after building the scene. So every operation needs a named value: clearing and adding shot points, camera selection, shots, images, and the make, render and exit scene steps.

I'm adding an enum next to `Request` and keeping the int field. Atomic exchange probably works on int rather than on enum types, so Make and Take can cast at their edges. I'm pinning `None = 0` so that the field's reset value reads as "nothing pending" without any extra bookkeeping. The rest of the enum's order doesn't matter. Make and Take probably need enum signatures, and the handler's dispatch needs a look so it covers the new scene operations. A test should check two things: a later Make replaces an earlier one, and a second Take yields None.